Several pages carry small bits of code noise that clutter the source and probably trigger compiler or IDE warnings. There is a stray double semicolon, there are unused locals that hold the result of DisplayAlert, and some files repeat their using directives inside the namespace. The pages should read cleanly and behave exactly as before.

In this page, the call to SaveAlarm through the DependencyService ends with a doubled semicolon. When the JSON result is empty, the code assigns DisplayAlert's return value to a local named alert, and nothing ever reads that local. Other pages follow the same pattern with locals named ax, t, or a Task t. One page also casts BindingContext to a Gadget that it never uses. Some pages compute a throwaway hasil in PMultiChange, and a few repeat their using block inside the namespace. All of this is noise, not broken behaviour.

I'll drop the stray semicolon and call DisplayAlert as a plain statement. I'm deliberately not awaiting it. Awaiting would change control flow inside the try block, and the alert was never awaited before, so fire-and-forget keeps the current behaviour. This may still draw an unawaited-call warning, which I accept for now. Nothing observable should change, so the thing to check is that an empty result still shows the "Data Kosong" alert and that the project still builds.